Every request-broker callback class dispatches responses through `AppState.ev()`, whose name does not say what it returns and is hard to read at each call site. Callbacks should use an accessor whose name plainly says it returns the registered callback handler. The dispatch behaviour must stay exactly as it is.

Today `GetClientsLimitsLevelCallback` forwards two kinds of message to `AppState.ev().OnGetClientsLimitsLvl`. On end-of-response it passes null with the flag true. On a normal response it passes the deserialized `OmsProtos.RedParam` with the flag false, and only when deserialization returns non-null. Sibling callbacks such as AddUser, ModifyUser, GetBrokers, GetRegions, LoginResponse and GetOrderMargin follow the same pattern. The problem is only the terse name `ev()`. I want the clearer `GetCallbacks()` on `AppState`. I'm not routing calls through a new wrapper layer, because a rename alone keeps the change mechanical.

Every callback class has to switch over together, along with whatever defines the accessor in `AppState`. Any other callers of `ev()` still need a look, so nothing is missed. Arguments and the order of the null and end-of-response handling stay the same. A test should check that both the end-of-response path and the successful-deserialize path still reach the handler with the same payload and echo-back. It should also check that a null deserialization result still produces no call.